Writing out the mass load entries converts each stored LoadMass object's units in place. After one export, the kept data holds converted values, so a second export or later use of the pool gives wrong numbers. Exporting should leave the stored loads unchanged.

Right now the write loop walks dataPool.Keys, takes iter.Current as an IJalnodexObject and passes it by ref to ConvertUnit. That converts the very object held as a key in the pool. The comment says so outright: it converts the stored object in place before writing. Anything read from the pool afterward, including a repeated export, sees values that are already converted, and a second pass converts them again. Mutating a dictionary key is also risky if its hash depends on those fields.

My fix is to cast the current key to LoadMass and build a fresh LoadMass that copies strDir, bNodal, bBeam, bFloor, bPres, dGrav, caseName and FactorValue. That copy is what goes to ConvertUnit and gets written. I am not changing ConvertUnit's ref signature, because other writers probably rely on it. If LoadMass has fields beyond these eight, they would be lost in the copy, so I need to check the class. A test should export twice and assert that the output is identical and the stored values are untouched.